When a purchase slip is opened from the search dialog in a freshly opened entry form, the tax and total it shows do not match what was stored. Saving it unchanged then writes different figures back. A slip reopened this way should show exactly its stored tax and total. Saving it without edits should leave its stored rows untouched, so browsing old slips never alters them.

The routine in COMMONMDL that loads a found slip into frmInpDen sets the supplier tax name into txtTrZei, but as far as I can see it never fills txt仕入税端数 or txt仕入金額端数. In a form that has just been opened those boxes probably keep their initial values. The tax calculation behind the total fields reads them, so it rounds differently from how the slip was saved, and shiZei and shiGkei come out different from the stored values. Then a save writes those wrong figures back. The fix is to copy hdTyP.type税端数 and type金額端数 into those boxes right where the supplier tax is set. I'd rather do that than recompute the tax some other way, because it keeps the same inputs the entry path uses.

The test creates a slip and closes the form, then reopens it so no state carries over. It picks the slip in frmDenSearch and asserts that shiZei and shiGkei equal the stored zeicode and 合計 rows. After saving, it checks that all FZ50120R/FZ50200R pairs are unchanged. It also asserts the stored tax is positive, so a zero-tax case can't let the test pass without checking anything.